Several lobby screen tests change the shipped UI art before they run. They set the page size and swipe link on the Tower, Arena, Boss and PVE ranking windows. They also push extra rank pages and difficulty rows into the PVE prefabs. The screens under test are therefore not the ones players get, and a prefab that is missing these settings still passes. The edits also probably stay on the loaded prefabs between tests. The tests should open each window exactly as its art is authored, so that they check the real prefabs and leave nothing behind.

Right now the ranking tests for Tower, Arena and Boss each start by calling `PagedWindow`. That helper loads the prefab through `Resources.Load`, takes its component, sets `pageSize` to 6 on the page control, and points the swipe component's `pcc` at that control. The PVE rank test does the same through `w.swipeComp.pcc`. It then creates a `PVERankItemContainer` and parents it under `swipeComp.grid`. Two PVE station tests and two tests in a sibling file create a `PVESelectionItem` and parent it under `selectSelectionOneComp` on the `PVEStationWindow` prefab. One of the sibling tests parents it under the `PVESelectionWindow` prefab's root instead. The comments give the intent: "six rows a page", "holds one page of ranks", "holds one row".

The problem is that all of this writes into the object `Resources.Load` returns. That object is the prefab asset, not an instance. The tests are describing the art rather than testing it. A prefab with a page size of zero, a swipe that is not wired, or an empty difficulty list would still pass. The changes also probably stay on the asset for the rest of the run, and possibly in the editor too. So any test that runs later sees art that has already been patched, and the results can depend on test order. The rows are worse than the field settings: each run adds one more child under the prefab's transform, so the number of rows depends on how many tests ran before.

I am removing the setup outright rather than moving it into instantiated copies. Cloning would stop the leaks, but the tests would still check art that I wrote, not the art that ships. The point of these tests is to open the real screen through `OpenTower`, `OpenArena`, `OpenBoss` and `OpenStation` and let the controllers drive it. Once nothing calls `PagedWindow`, it goes too. It does not belong in any shared helper, because keeping it there would invite the same patching again.

This only holds if the prefabs carry the settings themselves. Before I rely on that, I need to check several things. Each ranking prefab's page control should have a positive `pageSize` and a `swipeComp.pcc` that is linked. `PVERankWindow` should hold a rank container under its grid, or its code should create one. `PVEStationWindow`'s `selectSelectionOneComp` and `PVESelectionWindow` should each have a template row. If any of these is missing, the fix belongs in the art or in the window code, not back in the tests. The other test file has the same row injection and has to change together with this one. Otherwise its leftovers would still patch the shared `PVEStationWindow` prefab under these tests.

The edge cases are the page boundary and the empty case. A ranking list that fills exactly one page, and one that spills onto a second, should both page correctly with the art's own page size rather than a fixed six. Swiping on a window whose `pcc` really is linked should move between pages. On the PVE side, the difficulty list and the multi-run result (`pveMultResult_multFightCount`) should still show a row for each difficulty, built from the prefab's own template.

A test should pin down three things. Each ranking window pages its entries according to the page size set in its prefab. Swiping steps through those pages. The PVE station, selection and multi-result screens fill their rows without any help from the test. Running the affected tests in different orders, or running one twice, should give the same row counts. That shows nothing is leaking through the loaded assets any more.